The identity authentication plugin no longer builds. Its query filters and some helper calls use names that do not match the equality condition on `AttributeCondition` or the helper methods the plugin now defines. The plugin needs to compile again, and its lookups and branding-logo loading should keep working as before.

Here the role lookup and the media lookup build `DatabaseQuerySearchItem` filters with `AttributeCondition.Equals`. On an enum, that name probably resolves to the inherited static `Equals` method, not a member, so the assignment does not compile. One other partial of this class uses `EqualTo` instead, so the code is inconsistent. I am switching every filter to the single equality member the enum actually exposes, rather than adding an alias. The `CaseSensitive` flags and values stay exactly as they are, so matching should behave the same. The branding path calls `FetchLogo`, but the helper that loads a media record by `Id` is now named `FetchBrandingLogo`, so that call has to follow.

The same mismatch runs through the other partials: the password setter, the identity-row helper and the refresh-token cookie name all need their call sites aligned. Any remaining `Equals` or `EqualTo` uses elsewhere still need a look. Beyond a clean build, a test should check that a user-role lookup by id returns the expected rows. It should also check that a valid logo GUID still yields the branding logo, and that an unparsable GUID leaves it unset.